Request parameters sent to the web service are built from dates and numbers formatted with the device's current culture. On phones set to some regional settings, the policy effective date can come out in a form the server does not expect. The values should always use the fixed format the server expects, whatever the device locale.

Here the PolicyEffectiveDate parameter comes from order.PolicyStartDate.ToString("yyyy-MM-dd") with no format provider, so the current culture is used. A custom pattern still pulls culture data. The "-" is literal, but the year, month and day come from the culture's calendar. On a device using a non-Gregorian calendar, such as Thai Buddhist, the year differs from what the server expects. The comment says this date must match the one sent when the order is created. That path builds it the same way, so both have to change together.

I'm passing CultureInfo.InvariantCulture at each call site rather than changing the thread culture globally. A global switch would also change how the UI shows values. I'm applying the same fix to the other request builders: the LastReceived timestamps, the report Start and End dates, and the Amount fields, where the decimal separator can otherwise become a comma. One doc comment and one inline comment say the current or device culture is used, and those need updating. A test should run under a non-Gregorian or comma-decimal culture and check that the output is the plain Gregorian yyyy-MM-dd form with a dot separator.